The merge dialog for shared folders should list every recipient: those already on the folder marked "Existing", then the newcomers marked "Will be added". Today, filling the list fails. The recipient lists are keyed by e-mail, not "1" through Count, and the list view is treated as if it were 1-based with ready-made sub-items. Merging a folder into one that is already shared cannot get past this screen. Each address, matched without regard to case, should appear once.

The form fills lvRecipients by looking up cOldList and cNewList with the keys "1" through Count, as its own comment says they must be keyed. Elsewhere the lists are built with cList.Add(tRec.eMail, tRec), so the real keys are e-mail addresses and those lookups miss. The rows are also written as objFile.SubItems(1), (2), (3) on a freshly added ListViewItem, which has only sub-item 0 at that point. The duplicate check runs j from 1 to Items.Count, which skips row 0 and reads one past the last row.

Rather than rekeying the lists to "1".."N", which would break the e-mail lookups and the guard against repeated e-mails that comes from Add rejecting a key it already holds, I'll walk the collections' Values. That keeps whatever key the callers chose. Each row gets its columns through SubItems.Add, so sub-item 0 stays the item text (the name), then name, e-mail and status follow. SubItems(2) is then the e-mail, which is the column the case-insensitive StrComp already reads. The inner loop becomes 0 to Count - 1. The bFound reset after each new recipient stays as it is. Iteration order now follows the collection, probably insertion order, which is fine for a display list.

A test should merge a folder with several colleagues picked at once. It should check that the dialog opens and the merge completes. Ideally it also confirms that an address present in both lists, even in different case, appears once as "Existing".